When a craft in a flight group is destroyed or departs, the group's intelligence keeps counting it as pursuing its chosen target. The stale pursuer skews the targeting count, so other craft avoid or pile onto targets wrongly. The departed craft should stop counting.

In notifyDestruction and notifyDeparture, FlightGroup tells intelligence to drop the craft's tracker by calling removeTracker with g.GetInstanceID(). That is Unity's object instance id. Trackers are probably keyed by the Craft's own id, since setChosenTarget and countTargeted work with Craft.id values. If so, the removal never matches, and the dead or departed craft stays registered as a pursuer.

The fix is to pass g.GetComponent<Craft>().id in both places. Both methods already fetch the Craft component to remove it from _craft, so this assumes nothing new. The intelligence side could be changed to key by instance id instead, but Craft.id is the identity the rest of targeting uses. A test should have Alpha 3 choose Raiders 2, check that countTargeted returns 1, explode Alpha 3, advance a frame, and expect 0. Departure follows the same path, so it is worth a look too.